Mail delivery, the background cleaner and page rendering can interfere with each other. The cleaner can drop a mailbox that has just received mail, two requests for a new box can each end up with a different list, and rendering a box while mail arrives can fail. Separately, box names containing characters like a leading slash produce redirects and links that do not lead back to that box. Mail should never be lost, and every box name should round-trip through its URL.

Today the cleaner gathers folders into toDelete and then calls Messages.TryRemove on each one without checking again. A message delivered in between lands in a list that is then dropped. I'll make delivery hold lock (Messages) while it files the message, and make the cleaner take the same lock and remove a folder only if it.Value.Count is still 0. In GetFolder, TryAdd's result is ignored, so a racing caller keeps its own orphan list. Switching to GetOrAdd and using the list it returns fixes that with less churn than moving to another collection type. Rendering a box or a message walks the folder while other threads may change it. The delete path already locks the folder, so I'll wrap each render in lock (folder) too. Whether delivery also locks the folder when it appends, and not only Messages, still needs a look.

For names, the post handler redirects to "/" + b unescaped, so a name like "/evil.example" becomes a path starting with "//". I'll escape it with Uri.EscapeDataString. The box view's links also need the same escaping, applied before HTML encoding. Tests should check that posting "/evil.example" redirects to "/%2Fevil.example" and that the resulting page has no "//evil.example". A test should also check that a missing message id still renders "Empty message".